The drill-down grid that BalanceReportForm shows in a popup under a pivot cell exposes its view and columns under opaque names (eifv, eifk, eifl). That makes the form code that captions and formats them hard to read and easy to get wrong. The view and columns should have names that say what they are: the view, the name column and the amount column. Behaviour stays the same.

ReportGridModel builds a GridControl (eifj) with one GridView (eifv) holding two columns, eifk and eifl. The class summary already calls them the name column and the amount column, but the field names don't say so. BalanceReportForm sets eifk.Caption from ReadColumn008 or ReadColumn030 depending on the mode. It also sets eifl's DisplayFormat and its SummaryItem format from MainForm.ekjh. Anyone reading "GridModel.eifl.SummaryItem" there has to jump to this class to learn that it is the amount column. I'm renaming eifv to gridView, eifk to nameColumn and eifl to amountColumn, and updating the summary text to match. I'm leaving eifj alone, since the summary still refers to it by that name and a narrower rename keeps this step small.

These are public fields, so every reference outside the class has to move with them. That means the four caption assignments in the two mode-switching blocks of BalanceReportForm, plus the format lines and the comment above them. I still need to search the whole project, including any designer or serialized layout that might refer to these fields by name, because one missed reference is a compile error. The constructor wiring stays exactly the same: main view, view collection, columns, visibility, editable off, group panel off and footer on. There is no behaviour to test beyond a clean build. A manual check should confirm that the popup still shows the right caption in both modes and the same footer summary format.